The Telnet RCON client does not handle repeated or overlapping connection attempts cleanly. If a second Connect starts while one is already running, it swaps the running attempt's cancellation tokens. A cancelled wait can also free the connect lock that another attempt holds. Every attempt leaks the previous token sources and TCP client. When the server closes the stream, the reader loops forever instead of reconnecting. A login that fails because of cancellation is not treated as a failure. I want Telnet to behave like the other RCON clients here: one connect at a time, old resources closed, and automatic reconnect when the server drops the connection.

At the moment Connect creates startupTokenSource and internalTokenSource first and only then waits on ConnectSemaphore, passing the new startupToken. A second caller therefore overwrites the fields that the first, still-running attempt reads. The finally block releases whenever ConnectSemaphore.CurrentCount is 0. That count only shows that someone holds the lock, not who. So a call that throws before or during WaitAsync can release a hold that belongs to another Connect. Nothing disposes the old token sources or the old TcpClient either.

My plan is to wait on the semaphore first, using the caller's startupCancelToken, since the linked source doesn't exist yet at that point. Once the wait returns, I set a local acquired flag, and the finally block releases only when that flag is set. Only after the lock is held do I dispose the previous startupTokenSource and internalTokenSource and create new ones. I also dispose the previous client before making a new TcpClient. I'm choosing the flag over a refined CurrentCount check because the count cannot say which call owns the lock.

The login check also needs fixing. Right now the condition joins !Success with both not-cancelled checks. When the login fails because a token was cancelled, the condition is false, and execution probably continues into the code meant for a successful login. I'll split it: any failed login returns, and only a failure without cancellation logs a warning and schedules Reconnect.

In WaitForInput, a null from ReadLineAsync means end of stream, but the loop just continues and spins on delays forever. I'll treat it like a failed read: start Reconnect unless Disconnecting is set or either token is cancelled, then return. That check matters because a deliberate Disconnect must not bring the connection back. The Source and BattlEye clients are getting the same acquire-then-replace ordering, so all three stay consistent.

Tests should cover these cases. Two overlapping Connect calls must leave the first one's tokens untouched. Cancelling a Connect that is waiting must not release the other call's hold. A cancelled login must not go on to the post-login path. A server that closes its end must trigger exactly one reconnect, while a closed stream after Disconnect must not trigger one.